Events whose date falls on 29 February break the app in years that are not leap years. The day-count and warning logic builds this year's (or last or next year's) occurrence from the stored month and day, and that throws for 29 February, so countdowns, warnings and notifications fail for leap-day birthdays and anniversaries. A leap-day event should be counted and notified every year, falling on the day after 28 February when 29 February does not exist.

GetDaysBeforeAfter, and the code further down that works out compYear and warningDate, all rebuild an anniversary with new DateTime(year, month, day). When the stored date is 29 February and the target year is not a leap year, that constructor throws ArgumentOutOfRangeException. The same pattern appears when "last" and "next" are built for the previous and following year. Those spots copied compYear.Month and compYear.Day, which would fail anyway because compYear could never have been made. The dueDate calculations in the notification code elsewhere use the same construction, so they have the same problem.

My fix is to build the first of the month and then call AddDays(day - 1). For any day that exists in that month the result is unchanged. For 29 February in a non-leap year the result moves over to 1 March, which is a sensible, predictable anniversary. I also considered clamping to 28 February. Rolling forward is simpler to apply the same way at every site, so I prefer it. For last and next I read Month and Day from current rather than from compYear, so each year is computed on its own.

Every place that reconstructs a date from Month/Day needs this change, including the dueDate sites in the notification path. A test should create an event on 29 February 2000 with a wide DaysBefore window. It should check that Notify produces a single notice beginning with the event name and that GetDaysWarning returns a normal countdown string rather than throwing, whatever year Today falls in.